The style-updates screen still goes through the old SceneManager for its scene access, its network indicator and its move to the next scene. Scene handling is moving into Globals, which now keeps the scene stack and draws and updates the active scene. This screen needs to use that path too, so it behaves the same as the screens already moved.

At present this screen registers its download thread on SceneManager.scene and shows and hides the network indicator through SceneManager. It builds the log window with a skin from SceneManager.tryGetCachedSkin, keyed on the window height value. It moves on by calling SceneManager.call with a StartupUpdateSystem and a null argument. Globals now owns the scene stack: it updates the top scene, handles new_scene replacement, and draws the scene. It also provides displayNetworkIndicator, and other screens already use Globals.scene and scene_stack_push. So I redirect scene, indicator and navigation here to Globals. The next step becomes a push and not a replace, which keeps this screen on the stack underneath.

For the skin, I plan to pass the shared Window.windowskin Texture2D straight to Window_Command, in place of the cached per-size lookup. I still need to check that Window_Command has a constructor that accepts a Texture2D. I also need to check that Globals really provides hideNetworkIndicator, since only the display half appears in what I've looked at so far. A test should show that after the updates load, the log window appears with the shared skin, the indicator turns off when the download completes, and StartupUpdateSystem ends up on top of the stack.